The downloader's method that reports whether a download was cancelled is named as though it reports completion. Callers read it as "the transfer finished." That misleads whoever maintains the cancel and error handling. The name should say plainly that it reports cancellation, and every call site should read correctly.

The downloader base class has a public method that returns this.cancelled. Its summary already says it indicates whether the download was cancelled, but its name is IsComplete. Every caller uses it as a cancellation check. The copy loops break out when it is true. The download routine returns early before signature verification. The XML loader treats it as "file missing." The controller sets cancelled = true from it. The name invites misreadings, and the controller's comment about "the transfer had not finished" and the XML loader's field comment about the loader being "already complete" already describe the wrong thing. I could add a separate completion flag instead, but nothing here tracks completion. The honest fix is to rename the method to IsCancelled and keep its behaviour exactly as it is.

Because the method is public, I need to update every reference across the internal downloaders, the XML loader and the controller. Those comments should be reworded to speak of cancellation too. Any other uses elsewhere in the project still need a look. No logic changes, so existing cancel tests should pass unchanged. A test should pin that IsCancelled is false before Cancel and true after it.